The pile-cap entities each reach into the shared rebar settings object under different member names. One uses Length and Style, another uses len and Spec, another uses Rebar. The same dimension and bar spec (grade and diameter) therefore go by several names, and the drawing, labelling and schedule code is hard to follow and keep in step. The single-pile cap should read and write its width, length and height, and label its bars, through the same one name for each that the other cap types are moving to. Its behaviour must stay exactly as it is today.

In this single-pile cap entity, XLen, YLen and VLen are stored in xRebar, yRebar and horizontalRebar through their Length member. Each setter raises any value under 500 up to 500 rather than rejecting it. When the X, Y and H point labels are built, each label's Style is set from that rebar's Style. Elsewhere the same data is being moved to one set of names: the rectangular cap's len becomes OffsetDist, its Spec and the other entity's Rebar become jbzj, and the spacing is read as Level. This file still uses the old Length and Style names, so it has to follow the same names or it probably stops building once the rebar type settles on them.

I could leave Length and Style on the rebar type as alias properties and change nothing here. But several names for one stored value are exactly the confusion this work is meant to remove. So I switch the three dimension properties to OffsetDist and the three label Style assignments to jbzj. The 500 clamp, the Matching attributes, the display names, the Level-based suffixes and the CountBars calls all stay as they are, so behaviour does not move.

Before I change the labels, I need to confirm that PointLabel.Style accepts the type jbzj returns. The schedule code reads ZJ and JB from it, so it should be the spec object that Style held before. I also need to check the rest of this file, and any other users of these entities, for leftover Length or Style reads on the rebar objects.

A test should pin down two things. First, setting XLen, YLen or VLen below 500 must read back 500, and larger values must round-trip through the rebar object. Second, each generated label must carry its own direction's spec, so that a differing X and Y diameter shows up on the matching label.